Wiring two DFIR terminals together with the terminal extensions always requires a SourceModelIdSource, even though most compiler-generated wiring has no source model behind it and simply wants no ids. Likewise, asking a node for its upstream or downstream nodes in the same diagram always requires spelling out whether order-connected nodes count, although callers usually want them included. This makes ordinary call sites noisy and repetitive. Callers should be able to wire two terminals with just the terminals, and query upstream or downstream nodes with just the node, getting the common behaviour.

Today WireTogether takes the two terminals plus a SourceModelIdSource, which it resolves into a concrete id collection before delegating to the wiring code. Every caller that builds wires with no source model, which is the usual case when the compiler synthesizes nodes, has to pass SourceModelIdSource.NoSourceModelId explicitly. GetDownstreamNodesSameDiagram maps each output's sinks to nodes in the same diagram and deduplicates them through a set. GetUpstreamNodesSameDiagram skips unconnected or unsourced inputs. Both take a mandatory bool that decides whether order-connected nodes are included.

For the wiring I plan to add a two-argument WireTogether overload that forwards to the existing one with NoSourceModelId. I prefer an overload over an optional enum parameter because it leaves the existing three-argument signature exactly as it is. The two forms cannot be ambiguous, since the three-argument one keeps no default. For the node queries an optional parameter defaulting to true is simpler, and it matches what most callers want. Callers that pass the flag explicitly keep their behaviour. Callers that pass false still must say so, which keeps that less common choice visible at the call site. The using for NationalInstruments.Dfir.Annotations.CrossReferences looks unused here. I will drop it, but a build still needs to confirm that nothing in the file depends on it.

Tests should pin down three things. A two-argument WireTogether produces the same wire and connections as passing NoSourceModelId, with no source model ids. GetDownstreamNodesSameDiagram and GetUpstreamNodesSameDiagram with no flag return the same nodes as with true, including order-connected ones. Passing false still excludes those nodes.